Files downloaded through the backup/restore service do not arrive byte-for-byte identical to the source. Whenever a file's size is not an exact multiple of the transfer chunk, the last piece carries extra bytes. The root-folder path handling also assumes the Windows backslash, so it behaves wrongly on hosts with a different directory separator. Transfers should reproduce files exactly, and path resolution should follow the platform's own separator.

In the send loop, `br.Read` fills `mBuffer` (5120 bytes) and returns the number of bytes it read. The loop only checks that this count is greater than zero, then calls `NWSend(mBuffer)` with the whole buffer. On the final short read, the tail of the buffer still holds bytes from the previous chunk, or zeros for a file smaller than one chunk, and all of that goes out on the wire. I'll keep the count in a local `nread` and send only `mBuffer.Take(nread).ToArray()`. That needs System.Linq, which I still have to confirm is imported. A fresh array per chunk is simpler than adding a length-taking `NWSend` overload, and the cost is small at this chunk size. Empty files still send nothing, and a file that is an exact multiple of 5120 is unchanged. Whether the receiver depends on fixed-size frames still needs a look.

In `pathUnderRoot`, the hardcoded '\\' is used to build the root prefix, trim it, join the name and in the length comparison. I'll use `Path.DirectorySeparatorChar` everywhere. On Windows the behaviour stays the same. Tests should pin down an exact round trip for an odd-sized file, that names inside the root resolve, that `..` escapes still throw, and that the root itself is still rejected.